The SMapGeo test for a line with a repeated position spells out the fully qualified System.Text.Json.Nodes.JsonNode at every call. That makes the assertions long and hard to read. The test should read cleanly, and what it checks and how it behaves must stay exactly the same.

The test ALineWithARepeatedPositionDoesNotCrossItself parses two GeoJSON LineStrings and asserts two things. The first has a doubled [1,0] position and must not count as self-intersecting. The second is a crossing bow shape and must count. Both calls write out System.Text.Json.Nodes.JsonNode in full, so the assertions run long and the coordinates are hard to see. I am tidying the edge builder in SMapGeo around this same case, so this is a good time to make the test read well too. I will add a using System.Text.Json.Nodes directive at the top and call JsonNode.Parse directly.

The inputs and expectations stay exactly as they are. This is purely cosmetic: the test must still pin down that a repeated position leaves no zero-length edge that falsely reports a crossing, and that a real crossing is still caught. Nothing else in the test file needs to change for this. The directive should clash with no other name the file uses.